Other code, namely the skill manager and the dialogues, expects calls on the in-game skill button that it does not have. Those callers need a way to start and cancel a cooldown and to ask whether one is running. They also need to ask whether the skill can run, turn touch input on or off, change the cool time, and lock the skill behind a level with that level shown on the button. Unlocking must clear the lock.

The skill button already has the behaviour these callers want, but under other names. OnSkillActivate starts the cooldown. CheckInputEnable answers whether input is allowed. remainTime tracks the running cooldown and skillCoolTime holds the length. The collider and the outline decide whether the button takes touches. The plan is to add thin wrappers under the names the callers use rather than rename the existing methods, so nothing that already calls OnSkillActivate or CheckInputEnable breaks. The item button gets the same StartCoolDown and IsCoolingDown names, so the manager can treat both buttons alike. Cancelling only sets remainTime to zero, and I rely on the next Update to restore the idle look rather than redrawing it right away. That deserves a check. UpdateCoolDown sets only skillCoolTime, so it affects the next cooldown and leaves a running one alone.

For the lock, anything above zero counts as locked. It shows "Lv." plus the level on the skill count label and disables the button. Zero or a negative number hides the label and re-enables the button. I call InitSkillUI first in case the label has not been looked up yet. That assumes InitSkillUI is safe to call more than once, which still needs a look. SetEnable guards against a null collider. Tests should cover lock and unlock toggling the collider and the label, IsCoolingDown going false after a cancel, and a changed cool time being used on the next start.